Account promotions that have no expiration date, or whose promotion has no finish date, are never returned by the query that looks up the active account promotions. These open-ended promotions should count as active as long as they are activated, enabled and in the active status. Today they silently drop out, so customers lose promotions that are meant to run indefinitely.

The WHERE clause checks GETDATE() < ISNULL(ACP_EXPIRATION, GETDATE()) and GETDATE() < ISNULL(PM_DATE_FINISH, GETDATE()). When either column is null, the fallback is GETDATE() itself, so the strict "<" compares equal values and always fails. The comment above the clause even says so, which means any promotion without an end date is excluded. Activation works differently: GETDATE() >= ISNULL(ACP_ACTIVATION, GETDATE()) passes on equality, so a null activation is already treated as "active since forever". The fix should make a null end date behave the same way, as "no limit".

I could switch to "<=", but that would also admit rows whose real expiration equals now. I'd rather keep strict "<" for actual dates and make the null fallback GETDATE() + 1, one day ahead, which always passes. An explicit IS NULL OR would work too, but this stays closer to the existing pattern. The comment should be updated to match. A test should cover a promotion with null ACP_EXPIRATION, one with null PM_DATE_FINISH, and one with a past expiration, and confirm that only the last is excluded.